When pulling form templates, a single failed form download aborts the whole pull. Later forms are never fetched and the success event is never published. Separately, the batch download of forms per site can release its guard before the per-form work has actually finished. The pull should log a failing form and carry on with the rest, and only a cancellation should stop it. The batch download should genuinely wait for every form before the site is released for retry.

In the form-template pull loop, any exception from DownloadFile lands in a catch that rethrows with `throw ex`. That ends the loop, skips the remaining forms and the success event, and also resets the stack trace. I want the catch to log through LogException and let the loop move on. It should be filtered with `when (ex is not OperationCanceledException)` so a cancelled token still unwinds the pull. The existing finally block stays as it is. A test should check two things: a throwing download for one form still lets later forms download and the success event fire, and a cancellation still propagates.

The batch method uses Parallel.ForEach with an async lambda, which is really async void. ForEach returns as soon as each lambda hits its first await, so the sync-info read may not have run yet. The shared List<Task> is also appended to from several threads. As a result, Task.WhenAll can see an incomplete list, and the site is removed from _downloadingForms too early. I'll replace this with forms.Select(async form => ...) added to tasks, and await GetFilePathResultAsync inside the lambda. Each form then has one awaited task, built on the calling thread. The lambda's own try/catch still handles cancellation and logs other errors. The downloads now start concurrently without the thread pool, which probably matches intent. A test should confirm the site stays guarded until every form's download completes.